In the element property grid, the neural network element's main settings (model name, input value expressions, untrained predicted value) sit in a category of their own. The other logic elements, such as batch, changeover and constraint logic, are moving to one shared basic-logic category. The neural network element should match them so users find its core settings in the same place. This element's code also has to keep building against the reworked localized resource string accessors. The training-data recording and trigger groupings should stay as they are.

Right now the constructor defines its properties with object initializers. Each one sets DisplayName, Description and CategoryName from ResourceStrings members, read as plain members with no call. The model name, the InputValueExpressions repeat group, its InputValueExpression column and UntrainedPredictedValueExpression all use ResourceStrings.NeuralNetworkCategory. The save-inputs and save-actual trigger groups, ActualValueExpression and TrainingKeyExpression use their own categories: CategoryName_TrainingDataRecording, CategoryName_SaveInputsTrigger and CategoryName_SaveActualTrigger.

There are two needs, and both come from the rework of ResourceStrings. First, the logic elements are being brought under a single category, CategoryName_BasicLogic. Changeover now uses it where it used LogicCategoryName(), constraint logic where it used CategoryLogic(), and batch logic where it used an unclearly named accessor. The neural network's core properties should join them, so every use of NeuralNetworkCategory in this file becomes CategoryName_BasicLogic. Second, the accessors are changing shape. In the other logic elements, calls such as ElementDescriptionChangeoverLogic() become property reads. In this file the change goes the other way for the neural network display names and descriptions. The entries from InputValueExpressions through TrainingKeyExpression now have to be called as methods, while NeuralNetworkNeuralNetworkModelNameDisplayName and its description are still read as properties. I still need to check the generated ResourceStrings to confirm each member's exact form. That check is probably the only reliable guide, because the two directions differ between elements.

I am not replacing the neural-network-specific strings with shared ones. Only the category moves. The display names and descriptions stay specific to this element, and I keep the same members and just match how each is accessed. I also keep the three training and trigger categories. They are separate groupings in the grid, and folding them into basic logic would mix the core settings with the recording setup, which the task does not ask for.

There is one edge to get right. The InputValueExpression column belongs to the InputValueExpressions repeat group, so both must move to the new category together, or the grid could show the group and its column under different headings. The comment saying the repeat group has one column, so each row supplies one input value, still holds because the structure does not change. DefaultString values stay as they are: "0.0" for the input and actual value, "Random.Uniform(0,1)" for the untrained prediction, and empty strings elsewhere. RequiredValue flags stay too, so saved models should load exactly as before. Category names are presentation only, but I should confirm that nothing persists or looks up properties by the category string.

Other things need attention. Once nothing references NeuralNetworkCategory it is probably dead and can be removed from the resources, but only after a search of the whole project. The localized text behind CategoryName_BasicLogic must exist in every supported language. Any other file that reads the neural network string members will have to match the same property-or-method form.

A test should build the element definition and assert the category of each property. Model name, InputValueExpressions, InputValueExpression and UntrainedPredictedValueExpression should report the basic-logic category, the same value the batch, changeover and constraint definitions report. The trigger and training properties should keep their existing categories. It should also check that display names and descriptions are non-empty and unchanged for each property, and that the default strings are preserved.